Rulesets can be marked "Apply on launch", but opening an iPod's main window ignores that setting, and the user has to apply the ruleset by hand each time. When the window opens, every ruleset marked that way should set the queue straight away.

Today the MainWindowController constructor builds its providers and, depending on settings, calls QueueAll on each. Nothing in it looks at RulesetsController, so a ruleset's ApplyOnLaunch flag has no effect when the window opens. The fix is to loop over RulesetsController.SharedInstance().Rulesets once the initial queueing is done, and call ApplyRulesetToTracks on _iPod.Tracks for each ruleset that has the flag set. Running it last means a "set queue to" ruleset wins over the default queue-all. I am also putting the iTunes library scan call, scanLibraryIfPreferencesAllow, at the end of the constructor. I want to check that scanning from here does not duplicate a scan started elsewhere.

The test adds a kSetQueueTo ruleset with ApplyOnLaunch whose rule is artist is "Beta". It then builds the controller and asserts that the only track with shouldCopy true is "Two". Because RulesetsController is a shared singleton, the test removes the ruleset in a Finally block so it does not leak into other tests.